The backup column's drop-down lists are registered with a bare column index 2. The related grid code also uses raw numbers for columns, channel modes and lead indices. That makes it hard to see which column or mode is meant, and easy to let the files drift apart. Registration should refer to the backup column by name.

PopulateDropDownResources registers three lists for MainLead under column 2. The voice mode gets GetMsBackupVoice2. ComboIP and ComboSiaIp both get GetMsBackupIP. Only the comment says that 2 means the backup column. The editor code that reads these lists back uses its own bare numbers for the same things: column 2, column 1, lead 0, and the mode values 0, 1 and 3. If one side changes, the registration and the lookup can stop matching and nothing will point it out. I'll use a backup column name, ColumnIndexBackup, in the three calls and change the comment so it no longer quotes the number.

I'm not building an enum or a column table. The combo mode names and MainLead already exist as named values, so a matching column name fits that pattern and keeps the change small. The edit-control switch, the link handler and GetDropDownItemValue should move to the same names in the same pass. That way the registration key and the lookup key come from one definition. I need to confirm that ColumnIndexBackup really equals 2 and that MainLead matches the 0 the lookups used. If so, behaviour doesn't change.

A test should check that picking voice, IP or SIA-IP in the channel column fills the backup drop-down with the right list. Mode 2 should leave the backup cell disabled with no list.